Several local names in the live-scheme and background-library code are unclear. Examples are `Obvisibility` for the download-button visibility of a library item, `rang` for a copied file's name, and `scheduleNumber` for a scheme count. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the loop that fills `ImageLibrarySource`, each file whose name is not `ignoreName` gets a visibility that is `Visible` when `tempLibrarySource` has no entry with that name and `Collapsed` otherwise. That value goes straight into `LibraryDownLoadVisibiliy`, but the local is called `Obvisibility`, which says nothing about its purpose. I'll rename it `downLoadVisibility` so it matches the property it feeds. I'm keeping the property's own misspelling, since renaming it would reach into the model and any bindings that use it.

The same cleanup runs across related files. `rang` becomes `fileName`, `scheduleNumber` becomes `schemeNumber`, the loop variables `t` and `model2` get meaningful names, the dependency-property callback becomes `OnLibrarySourcePropertyChanged`, and the single-use `livesVM` local is inlined into the `Publish` call. None of this changes logic, so no new test is needed. The existing behaviour should still hold: download visibility follows whether the file is in the temp library, and the build should stay clean.